The GameStart setup code has two readability problems. The doc comment describing the player's skills menu (the skill point counter, the novice, class and sub-class tabs, the skill prompt and the per-skill row) sits above the generic player-menu helper instead of the skills menu builder. As a result, the helper carries two unrelated comments and the skills menu builder has none. A few collection types are also written with their full namespace while the rest of the file uses short names. I want each comment above the method it describes and the collection types written consistently. Behaviour must not change.

Right now the comment about the player's skills menu sits directly above the comment for New_PlayerMenu<T>. That makes New_PlayerMenu look like it builds the skills window, when it only creates a closed menu under the player and returns its cell. Meanwhile New_SkillsMenu, which calls New_PlayerMenu<SkillsMenuCell> with "_skillsMenu" and fills in the window, has no comment at all. The skills text was probably left behind when the generic helper was pulled out above it. The fix is to move those two lines down so they sit above New_SkillsMenu. New_PlayerMenu keeps only its own one-line description. I'm not rewording either comment, because both already describe their methods correctly once they're in the right place.

While I'm in the file I'll also shorten the two places that spell out System.Collections.Generic. One is the List<Transform> passed to Set_Hidden for the door lerp's "_positionIndex". The other is the _specialCreepBehaviors Dictionary<string, Type> field and its initializer. The short names only compile if System.Collections.Generic is already imported at the top of the file. I still need to check that the using directive is there, since nothing else in the file should need to change for this. I also need to confirm that no other type named List or Dictionary is in scope. A UnityEngine or project type with either name would make the short name ambiguous or silently resolve to the wrong type. The door lerp still gets a list containing _doorShut and then _doorOpen. The creep table keeps the same six name-to-behaviour entries.

None of this changes runtime behaviour, so there is no new logic to test. What matters is that the project still compiles cleanly. A quick play-through of the dungeon setup would also confirm two things: the door still lerps between its shut and open positions, and the special creeps still get their special behaviours.